Across the imager application, many source files carry `using` directives for namespaces they never reference. In the main form file, for example, the header still imports Common, FontManagement, DatabaseSetting, Client, Controls, Error, ProgramList.Forms, ImageLogs.Forms and SensorUpdate.Forms. This clutter hides the real dependencies, triggers IDE warnings, and makes refactoring riskier. The code should keep only the imports it actually uses, with behaviour unchanged.

The main form file imports a long list of namespaces, but nothing in its body appears to use Common, Common.FontManagement, DatabaseSetting, Client, Controls, Error, Views.ProgramList.Forms, Views.ImageLogs.Forms or Views.SensorUpdate.Forms. The same kind of leftover shows up in the navigation controls, the running states, the tool auto-tuning code, the simulator controls and the other main form partials. I'll do this as one sweep across the project rather than file by file, and leave actual refactoring out of it. The other directives stay, including the aliased ones like ErrorHandler, TriggerSettingMode and IdCode, and System.Drawing.Text, System.ComponentModel and System.Windows.Forms.

The catch with removing usings is extension methods and ambiguous type names. A namespace can look unused and still supply an extension method, or it can be what settles which of two same-named types a short name means. Removing it could then break the build or, worse, quietly bind a name to a different type. I'll still need to check the Extensions and Utility namespaces in particular. Designer files that pair with these forms need the same check. No runtime test applies here. The test is that the whole solution builds cleanly with no new errors or warnings, and that the main form and the views still open normally.